Copying logic configuration items currently pushes the internal construction of each copy (new items, port connections) onto the project's undo history. Undo then walks through meaningless intermediate steps. Only the paste of the copies should appear as an undoable step.

Right now, `Copy` builds new `IConfigurationItemLogic` instances for the items that can be copied, maps each source port provider to its copy in `sourceToCopy`, and recreates `PortConnection` objects between the copies. All of that runs while `UndoManager.Current` is the project's undo manager. Object creation and connection wiring probably record undo steps as side effects, so the user's history fills with entries for a copy they never consider an action. The paste that later places these copies is the real user step.

Suppressing recording inside each constructor would touch many types. Instead I swap `UndoManager.Current` for a throwaway `UndoManager` for the duration of `Copy` and restore the saved one before returning. An exception inside the loop would leave the throwaway instance active, so a try/finally is worth considering. A test should copy connected items and check that the project's undo list is unchanged afterward, and that `UndoManager.Current` is the original instance again.